The bank test suite's payments scenario queries the DUC reference before paying, but it never queries the other two lookups the app does before a payment. Those are the payee entity's name for a service payment and the Social Security contribution amount. Because of that, the mock backend's answers to those queries go untested, and the Social Security payment uses a hard-coded amount. The scenario should exercise both lookups, check their results against the seeded data, and pay the amount the query returns, as the real flow does.

The scenario today registers a device, starts a session and calls ReferenciaDUC for DUC 156123456789012. It asserts the description and then reuses duc.Montante when it calls CAPagamentoDUC. The service payment and the Social Security payment get no lookup first. CAPagamentosSegSocial is sent a literal Amount of 169.80m, so nothing checks that the query and the payment agree.

I plan to follow the DUC pattern. First I call ConsultaDesignacaoEntidade with a PagamentoServicosData whose ENTIDAD is 10001 and assert that EntityDescription is "EDP Comercial". Then I call ConsultaPagamentosSegSocial with account 40000000101, ssId 12345678901, a monthly remuneration of 600m and payment unit 001, and assert that the returned amount is 169.80m. After that the payment call takes contribution.amount rather than the literal. I could have kept the literal and only added an assertion, but feeding the queried value into the payment mirrors the client flow, and it keeps the test honest if the mock's rate or rounding changes. The final balance assertion of 2257.50m does not change, because the amount paid is still 169.80m.

For this to pass, the mock backend behind these services probably needs handlers for both queries. The entity handler should resolve 10001 to "EDP Comercial", and the contribution handler should compute 169.80 from 600. That is an exact decimal, so the rounding should be checked. Those handlers need a look alongside this test. The test should pin down the entity description, the contribution amount as an exact decimal, and the fact that the amount passed to CAPagamentosSegSocial equals the queried value.